The test methods in our test classes carry stray short comments like "A9", "B10" or "I3" above their Fact attributes. These codes mean nothing to a reader today and add noise. The tests should stand on their descriptive method names alone, with behaviour unchanged.

Several test methods in OrgLoginTests, and in other test classes too (ErpCoreTests, ProductBomTests), have a one-line comment with a short code right above the Fact attribute, such as A9, A12 and A13 here. Examples are My_programs_are_those_I_manage_or_am_on_the_team_of and A_refusal_names_whom_to_contact_in_the_post. The method names already say in full what each test checks, so the codes add nothing. They are also inconsistent: one comment carries two codes ("B4, B6"), and "C12" appears on two different tests. That makes them misleading as identifiers.

I could keep them and fix the numbering, but nothing in these lines refers to the codes, so deleting them is simpler than maintaining them. I delete only the comment lines and leave the attributes, method bodies and asserts untouched, so no test's behaviour changes. Nothing new needs a test. The existing tests should simply still compile and pass. Other test files may hold more of these codes, and I should search for them so none is left behind.